Several HUD scripts are cluttered with explicit casts that the compiler doesn't need. In the inventory code, two LeanTween completion callbacks (the bonus-book collect animation and the item pulse after a move) pass an anonymous delegate wrapped in an explicit Action cast. We want these callbacks written plainly, with the animation behaviour left exactly as it is, so the code is easier to read and review.

In HUD_Inventory, two tween chains end with setOnComplete((Action)delegate { ... }). One is the size tween on the bonus item's RectTransform, which syncs aPanel and clears colectingBonusBook when it finishes. The other is the 1.25x scale pulse, whose callback starts the tween back to Vector3.one. The cast adds nothing as long as the anonymous method binds to the Action parameter without it. If setOnComplete has another overload with a different delegate type, a parameterless anonymous method could become ambiguous. So the first thing I need to check is that the call still compiles cleanly and still reaches the parameterless overload. The same cleanup is happening in other HUD files, covering similar setOnComplete casts, UnityEngine.Object and numeric casts, and GameObject casts on Instantiate. I'm keeping this file to the same mechanical pattern.

I'm not rewriting these as lambdas or pulling the bodies into named methods. Dropping the cast is the smallest change that keeps meaning and timing identical. Once the cast is gone, the System using may no longer be needed here, but I should check whether Action is still used elsewhere in the file before removing it. A test, or a manual check, should confirm two things. Collecting a bonus book still clears colectingBonusBook and syncs the panel. Moving an item still pulses it up and back to its normal scale.